Validating a certificate seed value dictionary flags it as incomplete when the four signature-policy entries (SignaturePolicyOID, SignaturePolicyHashValue, SignaturePolicyHashAlgorithm, SignaturePolicyCommitmentType) are absent. These entries are optional, like every other entry in that dictionary, so documents without them should pass cleanly.

In this class, GetRequiredEntries calls the base implementation and then appends the four signature-policy names. Its doc comment says the list is cumulative along the class chain, so the required list carries these four entries on top of the base's. That is the cause: nothing in a certificate seed value dictionary is mandatory, so listing them as required has validation expect them. The fix is to keep the base call and stop appending. I keep the override and its base.GetRequiredEntries call rather than deleting it, so whatever the base requires is still returned unchanged. I also reword the summary so it says why nothing is added.

The same entries are appended in the ABCpdf11, 12 and 13 element classes, and they need the same fix. Their doc comments and inline notes still call them required and need to call them optional. A test should check that the required list for this element equals the base's list. It should also check that a dictionary missing all four policy entries passes validation.